The per-class skill tables call a helper with an opaque name (`axv` in this file, `ays` in another) to build skills from (level, rank) pairs. Readers can't tell what these calls do. Give this helper a single descriptive name everywhere, so the tables read clearly and consistently, without changing any table contents.

In this file, `whisp_mastery` and both backlash sets call `axv` with a skill id plus (level, rank) tuples. A sibling partial of `ClassSkillTables` does the same kind of thing through `ays`. Judging by the call sites, both helpers turn each pair into a skill entry at that level and rank. The meaningless names are the problem, and having two of them for what looks like one operation makes it worse. I'll point every call at one descriptively named helper, `LevelRanks`. I'm not folding these into `Ladder` or `band`, because those take step patterns, not explicit pairs.

The arguments have to stay exactly the same. The comment promises that backlashAll uses ranks 1–3 and backlashHalf uses ranks 4–6 at levels 77/80/83. The `.ToArray()` calls and the `new(...)` entries around them stay as they are. I still need to check whether `axv` and `ays` were really identical before I remove either, and search for any other callers. A test should check that each race's generated table is unchanged, backlash ranks in particular.